When a `PeriodicTask` wraps a static method, building its display name throws, because the code assumes the delegate has a target instance. Static methods should get a readable name built from their declaring type and method name, the same way instance methods do.

The name method checks `_wrappedAction` first, then `_action`. For whichever one is set, it formats `Target!.GetType().Name` with `Method.Name`. A delegate bound to a static method has a null `Target`, so the null-forgiving dereference throws. The existing comment even says a static method here would throw. Nothing can be named from a null target, but `Method.DeclaringType` still gives the class that declares the static method. So I fall back to that type when `Target` is null and keep the runtime target type when it exists. That way instance delegates still report the concrete derived type, exactly as they do today.

`DeclaringType` is nullable, for example for dynamic or global methods. I guard it with `?.Name`, and in that case the result is just ":MethodName" instead of an exception. I apply the same fix to both branches and update the comment. Tests should cover a static method, an instance method (the type name must stay the same), and both delegate fields.